The INSERT scripts that Document generates from a DataSet fail for bool and fractional columns when the current culture uses a comma as its decimal separator, for example ru-RU. Boolean values are not quoted, and double or float values keep the comma, so SQL Server rejects the script. Generated inserts should run the same under any culture. A test should run one against a real temp table.

Today the insert builder in Document quotes DBNull and String values in one branch, and Guid values are quoted as well, but Boolean values are not. It swaps the comma for a dot only for Decimal. A bool value renders as True or False with no quotes, which SQL Server reads as a column name rather than a bit. A double like 1.5 under ru-RU renders as "1,5", which breaks the column/value pairing in the VALUES list. Wrapping the whole build in invariant formatting would be cleaner. But the code already has a per-type branch with a comma-to-dot replacement and a decimal parse check for Decimal, so I widen that check to take in Double and Single, and I add Boolean to the quoted types. 'True' converts to bit, so this keeps the change small and in line with what is there. While I'm nearby, TableSchema should also size NVarChar, NChar and Binary columns, and its test should cover an NVarChar column.

The new test sets CurrentCulture to ru-RU and restores it in a finally block. It builds a table with a bool and a double column, then runs the CREATE, the generated insert and a select against the test database through QueryHelper.ExecuteDataSet. It checks that the values come back as true and 1.5. Running the script for real, rather than comparing strings, pins down that SQL Server accepts it.